Start-up tests cannot act as a returning player. Sign-in services are unavailable in the test environment, so a new player never gets a player id. Tests need a way to begin with a known, stored player id so start-up flows that depend on an existing player can be exercised.

The test helper in the Game.Tests.Start namespace already resolves the Resources folder under src/Assets/_SuperSpellSaga, but it cannot seed a player identity. A returning player keeps their id in PlayerPrefs under "GALBEZO_PLAYER_ID" as a Base64 string of the bytes from PlayerId.Serializer. In tests, sign-in services are unreachable, so without a stored id the start-up path probably stalls or takes the new-player branch. On the backend side, the local user setup also changes: it gains an empty BackendAccount, and its publicProfile now carries name "You" and an empty tag, because the client treats a profile without a name as not sent.

I'll add a public ReturningPlayer(string playerId) to the helper. It serializes a PlayerId with the real serializer and writes it under the same key, so the format matches what the game reads. The key string is repeated here, so it must stay in step with the game's constant, which still needs a look. A test should pin down that after seeding, start-up loads that exact id and keeps the "You" profile name.